The amount-in-words helper, numberInWords2, carries a handful of formatting switches: capitalisation, leaving out or spelling out the grosze, abbreviating the currency, all capitals. As far as I can tell no caller uses any of them except the one that names the currency. All that unused branching makes the helper harder to read and to trust. I want it to do only what callers actually ask for, produce exactly the same text for them as today, and have documentation that says plainly what it does and does not support.

Right now numberInWords2 rounds the absolute amount to whole grosze and splits it into złote and grosze. It spells the złote out with Slownie and prefixes "minus " for negative amounts. Then it applies six flags. zWaluta or skrotWaluty adds the currency, either "zł" or the form Odmiana picks from złoty, złote and złotych. bezGroszy drops the grosze. groszeSlownie spells the grosze out and can add a grosz form. wielkieLitery and wielkaLitera change the case. From my reading, every call site passes only zWaluta as true, so most of this code never runs. I still need to confirm that across the project before I trust it.

I'll keep only the path that is used. It appends the Odmiana currency form when zWaluta is set, and always ends with the grosze as two digits over 100. I'm keeping the signature as it is, unused booleans included, so no call site has to change. Removing the parameters would be tidier, but it would touch every caller for no change in output. Instead, the summary comment will say that only zWaluta works and the other switches are not implemented, and I'll drop their per-parameter docs.

Edge cases to keep: a negative amount still gets "minus " with positive digits, and grosze still come from rounding the absolute value. A test should check that 123.45 with zWaluta gives "sto dwadzieścia trzy złote 45/100" and without it "sto dwadzieścia trzy 45/100". It should also cover a negative amount and a whole amount ending in "00/100".